When a cube power flies off and cannot land, the game engine never hears that the flight ended. This happens when no random fruit is available as a target, or when the target tile is destroyed during the drop. Any state the engine holds while a cube power is airborne stays stuck. In the no-target case the power object is also left behind. Every flight should end with the engine told it stopped and the power removed, landed or not. Separately, the fourth light's rotation should be recorded at fly start, not overwritten then.

Right now `NotifyCubePowerFlyStarted` is always called when the fly sequence begins, but `NotifyCubePowerFlyStopped` is apparently only reached on a successful landing. The fly-up handler asks `GetARandomFruit` for a target. When that returns null, it calls `Destroy(targetCubeObj)` on the null reference, which does nothing useful, and returns. The power game object survives and the engine is never told. `FlyDownTweenCompleteHandle` does destroy itself when the tile vanished mid-drop, but it also skips the stop notification. Start and stop calls are unbalanced, so whatever the engine gates on a flying power probably stays locked.

The fix is to make both early exits mirror the landing path: notify stopped, then `Destroy(gameObject)`. I would rather do this at each exit than move the stop call into something like `OnDestroy`. That could double-notify on the normal landing path or fire for powers that never flew. The header comment should say the engine is told of the stop whether or not it landed.

At fly start, the code currently assigns `sprite4OrigRotation` into `spriteLight4`'s rotation, which reads the wrong way round. The intent is probably to capture the light's current rotation so it can be restored later. I still need to check where `sprite4OrigRotation` is read to confirm that. Tests should cover the three endings: no fruit available, target destroyed during the drop, and a normal landing. In each, check that stopped is notified exactly once after started and that the power object is destroyed.